The RadResponder notifier no longer builds against the current core model. The sensor entity has moved out of its old sub-namespace. The air sample type enum now names iodine as I131 and no longer has a separate "particulate with lid" value. An authentication options namespace the notifier imports has also gone away. I want the notifier to build again and keep sending the same field sample data: iodine cartridges as beta-gamma "Cartridge" samples, particulate filters as beta-gamma "Filter" samples. Its summaries should say truthfully which air sample types are handled and which ones make a send fail.

The notifier builds RadResponder field samples from an air sampler measurement. GetFieldSample takes the sensor as DbModels.Sensors.Sensor. Two switches map AirSampleType to strings. GetAirSampleRadiationType sends "beta-gamma" for Iodine and Particulate and "beta" for ParticulateWithLid, and throws InvalidOperationException for anything else. GetAirSampleType sends "Cartridge" for Iodine, "Filter" for Particulate and "Cartridge" for ParticulateWithLid, with "Cartridge" as the default. None of Iodine, ParticulateWithLid or the Sensors sub-namespace exists in the model this file now compiles against. The QualaNor.Authentication.Options import no longer resolves either.

The fix is to follow the model. The sensor parameter becomes DbModels.Sensor. The iodine cases switch to AirSampleType.I131 with the same outputs as before. The ParticulateWithLid cases go, along with the comments saying Particulate rides on ParticulateWithLid for a back-to-back measurement. That note is meaningless once the value doesn't exist. I considered keeping a placeholder mapping for a lid variant, but there is no enum member to hang it on. Inventing one would leak into every other user of the enum, so I only change what this file consumes. The unused import simply goes.

The edge case to keep in mind is types outside the handled ones. GetAirSampleRadiationType now handles only I131 and Particulate, so any other value hits the default and throws. That includes Tritium, which the enum seems to have, or a future value. The throw stops the whole send whenever a concentration is present. GetAirSampleType still falls back to "Cartridge". I'm rewriting the summary so it names the two handled types and says outright that Tritium or a new value throws. Whether Tritium should throw here still needs a look as its own question. Other consumers of the old enum names and the old Sensor namespace probably need the same updates and should be checked across the solution.

A test should pin the mappings. I131 gives "beta-gamma" and "Cartridge". Particulate gives "beta-gamma" and "Filter". Any other value makes GetAirSampleRadiationType throw InvalidOperationException with the type name in the message, while GetAirSampleType returns "Cartridge". A further check should confirm that GetFieldSample still returns exactly one air sample, with volume and unit either both set or both null.